The DNS test button handler and the DNS checking routine use the names "popps", "countpops", "popp" and "popname" for the list of host names being tested, the name count, the result row, and the name currently being checked. The names are unclear and probably left over from some earlier purpose, so anyone reading the code has to work out that they just mean "names to test" and "a result row". The variables should be named for what they hold, with no change in behaviour: the same rows appear, the same queries go out, the same errors surface.

Testbutton_Click sets up a two-slot string array, puts the text from textBox1 in slot zero, and sets a count of one. It then builds a ListViewItem per name, adds four blank sub-items so that indexes 1 to 4 exist for later writes, adds the row to ResultView, and calls CheckDNS inside a try/catch. CheckDNS loops over the array up to the count. It splits each entry into a domain part and a tld part at the first dot, then rewrites the tld so each label has its own length byte. The logic is fine. The trouble is only that "popps", "countpops", "popp" and "popname" say nothing about what they hold.

The plan is a pure rename. In the click handler the array becomes names, the count becomes countnames, and the list item becomes row. In CheckDNS the per-iteration string becomes name. I'm leaving the CheckDNS parameters URLNames and URLNamescount alone. They already describe their contents, and keeping them means the method signature stays the same. I also don't want to restructure anything, such as dropping the oversized two-element array or the loop over a count that is always one. That would mix a behaviour-adjacent change into what should be a rename that reviews trivially.

The main risk is a missed occurrence. Every use of the old names has to move: the array initialisation, the loop bound, the ListViewItem constructor, the four SubItems.Add calls, the Items.Add, the CheckDNS call, and the two Substring and IndexOf expressions in CheckDNS. Any leftover reference won't compile, so the compiler catches misses. I still need to check that name doesn't shadow a field or property called name elsewhere in the class, because a shadow would compile without complaint. A quick search of the file for the old identifiers should confirm they are all gone.

Since behaviour is meant to be identical, a test only needs to pin down what already happens. Entering a dotted host name should still produce one row with four blank cells and run the lookup. A name with no dot should still throw inside CheckDNS and land in the caller's catch. Multi-label names like "a.b.c" should still send b and c as separate length-prefixed labels.